The finish-list screens load their data and build their grids through methods with unclear names: readShiageListInf, readShiageListInfXXX and makeShiageListGridInf. This makes the load/rebuild flow hard to follow. The callers across the views should use clearer names, and behaviour must not change.

In this file, the flow that handles a source part (motoBui) loads the data with readShiageListInfXXX. It returns null or false to stop early. Later it rebuilds the finish-list grid with makeShiageListGridInf(null). When fromProofError is set, that rebuild is awaited and a false result aborts. Otherwise it is called and not awaited. The XXX suffix says nothing about the method's job. makeShiageListGridInf sounds like it only makes info, when in practice it reloads the grid.

I am renaming the calls, not restructuring them. readShiageListInfXXX becomes SelectDataMethod, makeShiageListGridInf becomes ReloadShiageList, and the other views' readShiageListInf becomes fillAsync. The declarations change elsewhere. I keep the same arguments, except that one view's call with no argument now passes null, along with the null/false checks and the mix of awaited and unawaited calls, so there is no behaviour change. A compile check plus a smoke test should confirm this: both fromProofError branches and the ShiageCode-passing callers should still load and draw the grid.